RefusalTextTests has its own copies of two routines. One opens the lobby's party screen and finds the leader's character row. The other reads a refusal popup's message and closes it with its OK button. Growth-related tests need the same steps. This test class should use one shared version of each, so the two suites cannot drift apart when the UI paths or popup names change.

LeaderRow currently taps "lobby/btn_party", then taps "lobby/btn_normal_party" and runs until the state is GameStateTypes.Party and the uiRoot can accept events. It then waits for an ITEMitm_party_ch_list whose charUid matches the leader's lcharacteruid and returns that object's name. The popup helper waits for a new currentPopupInfo, reads its message, and taps btn_ok on either "okpopup" or "okcancelpopup", whichever UIRootEx exists. The growth tests probably do the same work, so I'm using static helpers on GrowthTests: OpenParty, CharacterRow(uid) and Refusal(). I'm not building a separate helper class. The popup helper keeps its own wait for a popup different from `before`, because that check needs the state from before the tap. Only the read-and-close step moves to Refusal, which returns the PopupInfo; I take .message from it.

Refusal must read the message before it closes the dialog, or the info may be cleared. I still need to confirm that it handles both the okpopup and okcancelpopup names. OpenParty should keep the same assertion messages and readiness wait, so a slow UI doesn't break these tests. CharacterRow must wait for the row before returning its name. If these pass unchanged, the shared path works for both suites.